The Android project has redundant casts scattered through its code. Examples are casting a MainActivity to Android.App.Activity, or casting pages to AdIdentifiable before touching AdContainer. They add noise, trigger analyzer warnings and make the code harder to read. The aim is to remove them without changing behaviour.

In GetTypeFromRoot I cast the MainActivity instance to Android.App.Activity only to call FindViewById. MainActivity is probably an Activity subclass, so the call already resolves without the cast. The same applies in the ad callback. After the pattern matches, page is typed as ArticleCarouselPage and nap as NewspaperArticlePage. Both are probably AdIdentifiable, so I can reach AdContainer directly. One thing still needs a look: if AdContainer were an explicit interface implementation, the cast would be required. I need to confirm both page classes expose it publicly before dropping the cast.

I am doing the same cleanup in the sibling files: SdkInt enum comparisons, int casts on MyPid/MyUid, a needless unchecked block, and AView/TextView upcasts. There is nothing new to test. The project should compile with fewer warnings, ads should still mark their AdContainer entries true, and FindViewById should return the same root.